On the employee list page, the loading spinner can stay on forever when a fetch fails or returns nothing, and filtering the list sometimes crashes or fails to refresh the screen. Loading should always finish cleanly, and the filtered results should show reliably.

In the load method, the else branch after the main employee fetch sets IsLoading to true. That branch is the failure or empty path, so the spinner is never cleared. With ShowInactive on, a second request fetches the active count. Only its success branch sets IsLoading to false, so a failed count request leaves the page stuck loading too. I am changing the first else branch to set IsLoading to false, and adding an else to the count request that does the same. That way every exit path clears the flag. I am keeping the current branch layout rather than moving to a try/finally, so the change stays small.

In the filter method, the matches are built inside a lambda, probably a Task.Run. The same lambda then clears and refills the EmployeesList ObservableCollection. Bound collections must be changed on the UI thread, so I am wrapping only the Clear and Add calls in MainThread.BeginInvokeOnMainThread. The filtering itself stays on the background thread. tempEmpList is a local the lambda closes over, so it is safe for the UI callback to use it. Tests should check that IsLoading ends false when the list fetch fails and when the count fetch fails. They should also check that filtering updates EmployeesList without a cross-thread exception.